The round instruction window identifies its buttons through the nested `UIParts.ID` enums, cast to int. Other windows, such as the new friend help screen, read their pushed-button IDs from the shared UI controller. With two schemes, IDs can collide or drift apart. That matters most when one window checks a button that another window registers, as happens with the EP send confirmation. I want this window's close, set-up and per-friend EP send buttons, and its check for the confirmation's OK, to use the same shared IDs as the rest of the UI. The window's behaviour should not change.

Today `RoundInstruction` passes `(int)UIParts.ID.RoundInstruction.Close`, `StartGame` and `EpSend` into `AddTaskSetOpenRightCancelButton`, `AddTaskSetOpenLowerDecideButtonBubble` and each friend's `AddTask` array. It then tests the same values with `UserInterface.CheckPushed` in its standby mode. After the confirmation window closes, it checks `(int)UIParts.ID.EpSend.YesYes`. Screens written against the controller, like `FriendHelp`, use `UserInterfaceController.PushedId…` values. The pushed-ID space is effectively global, so mixing an enum cast with controller constants is a collision risk. The OK check only works if `EpSendConfirm` registers the very same number. I still need to confirm which ID the confirm window registers.

I will switch every use in this file to the controller's constants: `PushedIdRoundInstructionClose`, `PushedIdRoundInstructionSetUp`, `PushedIdRoundInstructionEpSend` and `PushedIdEpSendConfirmOk`. The "StartGame" name was misleading, because the button is the [おしえて] set-up button, so SetUp describes it better. I will not keep the enum and merely renumber it. That would leave two sources of truth, which is exactly the inconsistency I am removing. The registration and the check must change together in each case. If I update one side only, a button silently stops responding.

The EP send buttons need care. Each one registers at base + i for i below `RankingFriend.Count`. `CheckPushed(base, count)` returns the index, and that index selects `RankingFriend[index]`. The controller has to leave a block at least as wide as the largest friend count above that base, without overlapping other IDs. I need to check how those constants are spaced. The ID also goes into a float array for `AddTask`, as it does now, so it must stay a plain int that converts cleanly.

A test should check four things. Pushing close or set-up moves Mode to 999. Pushing the i-th EP send button stores the matching friend's user id in `EpSendConfirm.CurrentUserId`. Confirming with OK in the dialog advances the mode. Finally, the controller's pushed IDs stay distinct across windows, including the EP send range.